When laying rails one after another, the next proposed end should repeat the last step on every axis. It does so for Y and X, but height is not carried forward: the proposed Z stays at the current end. Sloped runs should keep climbing or descending.

After a rail is added, the code takes the Y and X steps before it overwrites m_iFY and m_iFX with the new end, and the comment says this ordering is needed. Z does not follow that rule. m_iFZ is set to m_iNZ first, and only then does m_sdwa[12] evaluate m_iNZ + m_iNZ - m_iFZ. That always reduces to m_iNZ, so the Z part of the suggested next end never changes.

I could move the m_sdwa[12] assignment above the overwrite. Instead I will take a Z step next to dy and dx and add it to m_iNZ, the same way the other two axes work. This keeps all three axes in one pattern and makes the comment true for Z as well.

A flat step still proposes the same height, and a descending step now proposes a lower one. The proposal can now move out of the valid height range, and I probably need to check whether something else clamps it. A test should pin down that a step of +2 in Z proposes a Z two higher again, alongside the existing (10,10)→(14,12)→(18,14) case for Y and X.